Several label and variable-reference routines fail or give wrong results. Renaming a label to a name another label already uses throws partway through, after references have already been renamed. Negative offsets leave bit positions negative or word addresses below the register minimum. A missing referenced label causes a null dereference. Nested offset variables compare unequal when they hold the same values. Relinking array-range references writes the wrong address. Renames should be refused cleanly with a message, offsets in both directions should land on valid positions, and missing labels should be handled without crashing.

In the rename path (updatemode == 0), the code fetches the label's references, renames them, then removes the old dictionary key and adds the label under the new name. If another label already has that name, Dictionary.Add throws after the references are already rewritten, which leaves the project inconsistent. The existing comment admits this. I want the check at the very top: if the new name differs from beforelabelname and ProjectPortVarDAO.ContainsUserLabelName reports it, I set resultMessage to the localized "不能建立重复名字的标签" and return false before anything is touched. Skipping the check when the name is unchanged keeps description-only edits working. I'll rewrite the comment to match.

The bit offset code computes offset = Addr2 + offsetNumber and moves to another label only when offset >= num. A negative offsetNumber falls straight through, so Addr2 becomes negative. I'll treat offset < 0 the same way. C# integer division truncates toward zero, so for negatives I need floor division: (offset + 1 - num) / num gives -1 for offsets -1 through -num, and -2 from -num-1 down to -2*num. C# remainder can also be negative, so ((offset % num) + num) % num keeps the bit position in range. That also covers the existing case where no neighbouring label is found and the position wraps inside the same label. Tests should cover offsets of -1, -num and -num-1 and check both the chosen neighbour and the resulting Addr2.

Nearby, the word-type branch reads lbl.DataVar.DataType right after GetUserLabelByName, which can return null for a stale UsedLabelName. Adding lbl != null to the guard skips the label-based adjustment instead of crashing. The word address is already clamped at GetRegMaxAddr. I'll add the matching lower clamp with GetRegMinAddr so that a negative offset stops at the register minimum, consistent with the existing "stop, don't wrap" rule.

CompareDataVarsInfo compares OffsetDataVar by reference, so two structurally identical infos with separate offset objects count as different. I'll keep the reference test as a fast path, which also covers both being null, and fall back to a recursive CompareDataVarsInfo call. I still need to check that the method's start handles one null argument, since the recursion can pass one null and one non-null.

In the relinking code, the userlabel == null branch then calls userlabel.IsBit, which always throws there. The later else branch uses lbl.IsBit the same way and is probably reached with a missing lbl too. Without a label, the only type information left is on varInfo itself. So I'll branch on varInfo.DataType: 1 means bit, 2 through 31 mean word, 32 and above mean string. This matches the BitVar/WordVar/StringVar constructors already chosen per branch. The range-reference case also assigns varInfo.UsedLabelName and sets Addr to startnodename even though currentNodename was just clamped to MaxRange. I'll write to dataVars[i] so the stored element is the one updated, because varInfo may be reassigned elsewhere in the loop, and use currentNodename so the address matches the label suffix.

Tests should confirm a duplicate rename returns false with no reference changes, that a self-rename still works, and that negative offsets give in-range bits and clamped word addresses. They should also check that equal nested offset infos compare equal, that a missing label rebuilds the info by DataType without throwing, and that range relinks store the clamped index in both the name and Addr.